The feature-tree test helpers contain a number of small redundancies that make them harder to read and maintain. Examples are a pointless string.Format call with no arguments, a local variable that only copies a parameter, and explicit ToString calls inside interpolated log messages. These should be cleaned up so the code says only what it needs to. Behaviour must not change: the same process is launched with the same arguments and working directory, and the same messages are logged.

In the service branch, the code builds the command arguments by passing CommandArgs through string.Format with no format arguments. The comment beside it admits that this returns the text unchanged, except that braces would be treated as format items. So the call adds nothing and only risks a FormatException or altered text if CommandArgs ever contains a brace. StartCmdProcess then copies its file parameter into cmdPath and uses that copy for the ProcessStartInfo and the WorkingDirectory. The error log interpolates status.ToString(), which is what interpolation does anyway.

I'll pass CommandArgs straight to StartCmdProcess, use file directly in StartCmdProcess, and drop the ToString in the log. Removing the string.Format keeps the arguments identical for any brace-free value. For text with braces the old call would probably have thrown or rewritten the text, so passing it through unchanged is the behaviour that makes sense. I'm not keeping the Format call "just in case", because nothing is substituted into it.

The sibling test classes have the same kind of clutter: unused locals, ToString calls in format arguments, a timeout that is set and then immediately overwritten, and a fully qualified CultureInfo. I'll tidy those in the same spirit.

There's no new logic to test. An existing run of the test with the service running should still start the same executable, from its own directory, with the same arguments.